Tapping Play on the main menu before the title intro has finished does not start the game. The level preload only begins once the intro ends, so an early tap leaves nothing to activate and errors out. Skipping to the armory also fails to stop the title animation. Play should load the game whenever it is tapped, and leaving the title should cancel its running tweens.

Right now GamePlay switches screens and then sets async.allowSceneActivation. As the existing comment says, async is only assigned after the title intro's first run. A quick tap therefore hits a null async, and the game never loads. The fix is to start the preload from GamePlay when loadOnce is still false, so the intro and the button share the same guard. I prefer this to blocking the button until the intro ends, because the user shouldn't have to wait. It works only if loadLevel assigns async before its first yield, since StartCoroutine runs synchronously up to that point. I still need to confirm that and that loadLevel sets loadOnce.

The title bug is a target mismatch. DOLocalMoveY is called on the transform, so the tween's target is the Transform. DOTween.Kill and IsTweening were given the GameObject, which matches nothing. LoadArmory therefore never stopped the title, and the restart guard never fired. Passing the transform fixes both. NewUIController has the same kind of mismatch with the CanvasGroup. The menu test should pass the transform to IsTweening, and it should boot the menu, tap GamePlay right away and assert that level 2 loads.